Several test fixtures each build their own on-screen controls HUD through reflection on the private nested mapping type, and they disagree about which control keys they include: one has Menu, one leaves it out, one uses every single-bit key. This duplication is fragile and makes tests depend on inconsistent HUDs. The fixtures should share one consistent way of building the controls.

Right now this fixture makes an OnScreenControls object and reflects into its non-public ControlButtonMapping nested type. It fills an array for Look, Take, Interact, SkillList, ItemList, CollectibleList and Menu, and each entry gets a ControlButton with an Image, a TextMeshProUGUI and a RectTransform. Another fixture does almost the same thing but without Menu and parents everything under a canvas. A third has a Controls() helper that takes every single-bit ControlKey. Each copy hardcodes the private field names, so renaming anything inside OnScreenControls breaks three places at once, and the key sets have already drifted apart.

I'll route all three through one builder, HudAudioTests.BuildHud, with an optional parent transform, because the canvas-based fixture needs its HUD parented under the canvas. That builder probably has to cover every key any of these tests press, Menu included, or some test will miss a button. Once this is done, the Controls() helper is dead and goes away. Tests should confirm that every control key the fixtures use resolves to a button and that the input handler still gets a working onScreenControls reference.